Importing templates from a file does not handle name clashes correctly. When an imported template has the same name as an existing template of the same kind, for example an indicator "Lamp" arriving in a project that already has an indicator "Lamp", it should be renamed with a numeric suffix such as "Lamp_1". Otherwise the project holds duplicate names within one kind. A template whose name is used only by other kinds, such as a label "Lamp", should keep its name. Templates should be added in file order.

TemplateTypeOf maps an ObjectType to its template class, but only for the plain element kinds: Button, Chart, Fader, Indicator and so on. Every other kind falls through to null. The template import probably names kinds by control class instead, using SCObject for buttons, SCItem for faders, SCIndicator, SCLabel and the rest. For those kinds the lookup returns null. The uniqueness check therefore probably cannot tell which existing templates share the incoming template's kind, so a clash within one kind is not seen and nothing is renamed.

I plan to add each control class kind as a second case label beside its plain counterpart. The mapping stays in one place, and both naming schemes resolve to the same template class. I prefer this to making the import convert its kinds to the plain ones first, because other callers may pass control class kinds too. Some of the pairs are not obvious: SCObject belongs with buttons and SCItem with faders. The doc comment needs to spell that out, and it should still say that types without templates return null.

The test uses the real open dialog, the way a user would. It runs toolbarBtnImportTemplates_ExecuteCommand, then finds the editable combo box, types the temp file path and clicks "Open". The project already holds an Indicator "Lamp" and a Button "Lamp". The file holds an Indicator, a Button and a Label, all named "Lamp". The assertion fixes the full order: the two originals, then "Lamp_1" for the indicator and the button, then the label unchanged. This checks that renaming happens only within a kind and that file order is kept.